Object type codes are written as bare integers (1, 2, 3, 4) throughout the code. Each place relies on its own comment to say what it means: display, list, menu or button, static text sign. The comments already disagree; code 3 is called "przycisk" in one place and "menu" in another. The numbers should be named consistently everywhere the type code is set or checked, without changing any behaviour.

In the compiler's object-writing loop, `p.kod == 4` marks static objects. Those are left out of the count and out of the offset table. A switch on `po.kod` then handles cases 1, 2 and 3, creating `Xwysw`, `Xlista` and `Xmenu`. The same literals also appear where objects are read and built, in the `Tlista` and `Tmenu` constructors, in the sign-removal and containment checks, and in a check for list objects elsewhere. Nothing ties these together except matching numbers and scattered comments, and the label for 3 differs between sites. I'm switching every site to the shared `OBJ_KOD` names (`WYSW_KOD`, `LISTA_KOD`, `MENU_KOD`, `ZNAK_KOD`) so readers and future edits line up with the type classes.

Because `kod` is an int, I cast each member with `(int)`. Switch case labels must be constants, and a cast enum member is a constant expression. The values are the values the codes are stored and read with, so they must stay exactly 1–4. A test should round-trip a screen holding one object of each type. It should confirm the written output is unchanged, that static signs are still skipped, and that the offset count still matches.